A camera zone set to never finish its blend gets stuck once the player leaves it. The camera never returns to the default offset, and the zone's Y-axis lock target is never released. Leaving such a zone should blend back to the default and drop the lock, just like any other zone.

In CameraZone.Update, while blendIsActive is set and neverFinishBlend is on, every frame sets targetOffsetValue back to zoneTarget. That happens even during a blend out, so the camera is pulled back toward the zone's offset instead of the default. The completion check also refuses to finish whenever neverFinishBlend is set. As a result blendIsActive never clears after a blend out. The code that clears lockTargetY when blendingOut is true sits inside that completion branch, so the lock is never released either.

The flag only makes sense for the blend in, where it keeps re-reading zoneTarget so that live edits still apply. My fix is to add a !blendingOut check to the re-read and let blendingOut bypass the neverFinishBlend condition in the finish guard. That keeps the existing behaviour for blending in. I'd rather do this than clear neverFinishBlend on exit, because the zone should keep that setting for the next time it is entered. The test should blend in, confirm the camera reaches the zone offset, then blend out and assert that the camera is back at the default offset and that cam.lockTargetY is null.